Several files carry using directives for CommonTypes namespaces they no longer use, or that no longer exist. In this file that is the Validators import. The projects should compile cleanly, with every import pointing at a namespace that exists and is actually used, and with the needed types still resolving.

This file imports ZENSANIA.LeegooBuilder.Common.CommonTypes.Validators, and probably nothing in it uses a type from that namespace anymore. Across the solution, the same kind of stale CommonTypes import shows up, for example CleanUp, CrmHelper, InMemoryIndexing and Substitution.Contracts.Kernel. Elsewhere some types that callers still need, such as ModalVerb, Origin, IsTechnicalReleased and StringAlignment, get small definitions so those references keep resolving. The cleanest fix here is to delete the Validators using rather than add a stub namespace just to keep it alive. Before removing it I still need to check that no identifier in this file resolves through it, because an unresolved type would fail the build.

In the other files, StaticData is a class, so the correct form there is "using static", and some conflicting names get aliases. This file needs neither. The test is simply that the build succeeds with no missing-type errors and behaviour stays the same, since only imports change.